When a run is cancelled, machines already being checked do not stop. Each one keeps polling its guest until it reports a host name or the poll times out. A clone that never reports a host name therefore holds up cancellation for the whole timeout. Cancelling should end that guest wait promptly and mark the machine as a failed run. Machines in later groups should still never start.

Right now WaitForVirtualMachinePoweOn polls every 1.5 s with Thread.Sleep(1500) and only leaves the loop on a host name (and, with fullCheck, network info), a TimeoutException once timeOut passes, or a fourth refresh failure. Nothing in the loop looks at GlobalCancellationToken. The group loop's comment says it plainly: machines in flight finish, and the rest never start. I'll replace the sleep with Task.Delay(1500, GlobalCancellationToken.Token).Wait(). The pause stays the same, but a cancel now breaks it at once by throwing out of the wait. I prefer this to checking IsCancellationRequested at the top of each pass, because that check could still sit through a full 1.5 s sleep. The new exception travels the same error path as a timeout. The tests expect "ERROR: Timeout exceeded, code: 102" and RunStatus.ERROR, so I still need to check that the surrounding handling really produces that message for a cancellation.

A side effect is that an interrupted machine leaves its .quamerel.rta clone and snapshot behind for the next CleanUp. I'll update the doc comment and the group comment to say so. In the existing "vc-cancel" test I'll relax the clone assertion so it only covers the second machine, and assert the first machine's timeout message. I'll also add a "vc-cancel-wait" scenario with a clone that never reports a host name. The test cancels once the run message starts with "5/6" and checks the error status and message. Because the wait no longer runs out its timeout, the test should finish quickly.